In the gate deserializer, the locals holding the "G" and "J" attributes are named inputGate and inputGateJ. That hides what they hold: an input-gate name and a data-set index. Rename them so the code reads clearly and matches the companion reader, with no change in behaviour.

The reader reads "G" and "J" as optional strings. If both are present and "J" parses as an integer through Invariant.TryParse, it stores the name and index in input[gate] to be resolved later. If either is missing or the parse fails, no entry is written. The logic is fine; the names are not. inputGate sounds like a gate object, not a name string, and inputGateJ only repeats the attribute letter. I am renaming them to inputGateName and inputGateDataSetIndex. The companion reader in another file is getting the same treatment, its dataSetName becoming dataSetIndex, since that value is an index that gets parsed as an int, not a name.

This is a rename only. The attribute keys, the null checks, the parse and the two-element object array stay exactly the same, so a gate's missing-attribute or non-numeric "J" cases behave as before. Both locals are declared and used inside this method, so nothing outside it has to change. Existing round-trip tests for gates with and without "G"/"J" should pass unchanged. A useful extra test would pin that input[gate] holds the name and the parsed index.